The public event raised before existing rows are overwritten is spelled "AskForOverwite", missing an "r". Subscribers have to use this misspelled name, which looks wrong and is hard to find by search. The event should be named AskForOverwrite, with the logic around it unchanged.

The class declares a public event of type EventHandler<RxDialogResult> named AskForOverwite. Before it overwrites rows, it builds an RxDialogResult that defaults to DialogResult.Yes, raises the event through the null-conditional invoke, and aborts only when the result comes back as No. That means it proceeds both when nobody is subscribed and when a handler answers anything except No. The only defect is the missing "r" in the name. I am renaming the declaration and the single invocation site and leaving the default-Yes logic exactly as it is.

This is a breaking change for anyone who subscribes. Every "+= AskForOverwite" elsewhere in the solution, probably in UI forms, has to be renamed too, or the build fails. I still need to search the whole project for it. I am not keeping an obsolete alias event under the old name, because that would split subscribers across two events. A test should confirm that a handler attached to AskForOverwrite receives the message, and that returning No stops the overwrite.